Test fixtures that feed index and Quran bundles to the test host each build their own gzipped JSON payload. The Corpus fixture has a private helper, and the SearchCorpus fixture inlines a separate version. Tests should share one way to produce these payloads so fixtures stay consistent and short.

Right now Corpus keeps a private static Gzip helper. It serializes a value with JsonSerializer.SerializeToUtf8Bytes and writes it through a GZipStream at CompressionLevel.Fastest, and it uses that for both LoadBundle and LoadQuran. SearchCorpus repeats the same work inline with CompressionMode.Compress and its own MemoryStream juggling. Both need the same thing: the gzipped JSON that IndexStore.LoadBundle and LoadQuran read. Any new fixture would probably copy one of them again. TestHost is the shared piece every fixture already touches, so I'm putting one public static Gzip there.

The body matches Corpus's existing helper. The GZipStream is disposed in its own using block before output.ToArray(), so the gzip trailer is flushed. TestHost then needs the System.IO.Compression and System.Text.Json usings. Corpus and SearchCorpus switch to TestHost.Gzip and drop their compression using. The existing fixture assertions still cover it, for example SearchCorpus expecting RebuildIndex to return 6.